Two status-ID constants, one for cargo held at a checkpoint and one for a completed warehouse placement, have a Cyrillic "С" hidden in their names where a Latin "C" belongs. They look right but can't be found by normal search or typed by hand. The names should be plain ASCII.

The constant for status 163, StId_CargoAtСheckpoint, and the warehouse-placement constant for 7, StId_WHPlacement_Сompleted, both spell their "C" with the Cyrillic letter. That makes them different identifiers from what anyone would type. A reference written as StId_CargoAtCheckpoint with a Latin C would not compile, and grep for "Checkpoint" or "Completed" misses them. The values, 163 and 7, stay the same. The only thing that changes is the spelling of the identifier.

I'm renaming both to their Latin spelling rather than adding Latin-named aliases, because two names for the same status would just keep the confusion alive. In this file the checkpoint constant is also used as a case label in a switch that lists other cargo statuses, so that label has to change too. Other files that use these names with the Cyrillic letter probably exist and still need checking, and each must be renamed or it will stop compiling. A useful check afterwards is a scan of the identifiers for any remaining non-ASCII characters.